The ticket overview test only checks the case where the "needs action" filter is on. Nothing confirms that turning it off really stops limiting the list, so a regression that keeps filtering while the box is unchecked would go unnoticed.

Right now the test sets `tickets.MitHandlungsbedarf = true` and asserts that `GetTickets()` returns "Offen" and "Ziel". "Ziel" is there because a merged ticket that needs action points to it. Nothing covers `MitHandlungsbedarf = false`. If I only flip the filter off and assert again, the check proves little, because "Offen" needs action anyway and would show up either way. So I first set `offen.HatHandlungsbedarf = false` and persist it with `offen.WriteToDatabase(true)`. Then I clear the filter and assert the same pair. If the filter still applied, "Offen" would now drop out.

I expect the result to be exactly "Offen" and "Ziel" again. The other tickets created earlier in the test are probably excluded by other criteria of the overview, but that still needs a look before I rely on it. I keep the same title slicing and ordering as the earlier assertion so the two checks can be compared directly. This is test-only; no production code changes.